Several event handlers behind the main window's buttons have vague names. The one behind the "导入项目包" (import project package) button is just called "Import", which is easy to confuse with the separate panorama-import flow. The page-element handler that re-centres or re-anchors an element's corners is called "UpdatePageTool", which says nothing about what it does. Please give these handlers names that describe their action and follow the window's usual "_Click" naming, so wiring and later maintenance are easier. What the buttons do must not change.

Today `Import` first bails out if `_packagingProject` or `_importingPanorama` is set. It then opens an `OpenFileDialog` filtered by `PtsConstants.ImportFilter` and asks `ConfirmUnsavedChanges`. Finally it runs `ReplaceProjectAsync(ProjectPackage.Import(...))` inside `TryAsync`. `UpdatePageTool` does two things depending on the element:
- For a screen-fixed element, it shifts `ScreenCorners` so their average sits at the origin.
- Otherwise, it awaits `GetCurrentViewAsync`, drops the result if the view is null or `_pageItem` changed meanwhile (the `ReferenceEquals` check), and rebuilds `Corners` from `PageCorners(view.Ath, view.Atv)`.

Both then refresh the preview. The bodies are fine. The problem is only that the names don't match the pattern used elsewhere, such as `AddPage_Click` and `PageAudioSource_Click`. They also hide intent: "Import" reads as generic next to the panorama import guarded by `_importingPanorama`, and "Tool" says nothing about layout.

I'll rename them to describe the action: importing a package, and adjusting the page layout. The bodies stay exactly as they are. I considered keeping the old names and adding thin wrappers, but that leaves two entry points for the same click and doesn't clear the confusion. A straight rename is cleaner.

This belongs to a wider naming pass across the partial `MainWindow` classes:
- `PageColorBox` becomes a name that says it is the chroma key colour.
- `Restore` calls at the top of handlers become a name that says the focused edit is committed.
- `Upload_Click` on the remove buttons becomes a name about removing a scene file.
- The `SandThumbnailInSceneBox` alias goes away.

Every subscription has to follow the renames. That includes `importPackage.Click +=` in the layout code, the `SelectionChanged` loop, and the remove-button loop. I still need to check where `UpdatePageTool` is wired, probably in code-built controls or XAML, and search for any remaining references to the old names, comments included.

The handlers stay `async void` with the `(object, RoutedEventArgs)` signature, so they remain valid click handlers. Tests should pin down the following:
- The project builds.
- The import button still does nothing while packaging or a panorama import is in progress.
- For a screen-fixed element, the adjust action leaves corners whose mean is zero and keeps their relative shape.
- For a view-anchored element, it uses the current view.
- If the selection changes while the view is being fetched, the element is left untouched.